The lots-versus-units display preference is read through a method call everywhere. It reads like a plain setting and should be exposed as one, so callers read it consistently. The mutual closing grid's quantity column must keep showing lots or units exactly as it does today.

In the mutual closing grid, the quantity column calls Calculations.ShowQuantityInLots() in three places. In getValue, when the preference is off, the position quantity is multiplied by the instrument's LotSize. In the formatting path, the flag goes to PriceFormatter.FormatQuantity, and when there is no position it picks between a plain ToString and "N0". The flag is a simple preference, so I am turning it into a read-only property on Calculations. A property describes it better than a method and matches how other settings are probably read.

Here that only means dropping the parentheses. The logic stays the same: the multiplication by LotSize, the (double) unboxing that the comment relies on, and the N0 formatting for the non-lots case. The other call sites in the project also need updating, or they will stop compiling. A test should check that the quantity column's value and formatted text are identical with the preference on and off, both with a position and without one.